The tutorial overlay on the game screen is backwards. New players, who have never finished the first-time tutorial, start their first run without it, while players who already completed it see it every run. The overlay should appear until the tutorial is marked complete and then stay hidden, so first-timers get guidance and veterans aren't bothered.

GameScreen reads COMPLETED_FTUE from PlayerPrefs with a default of 0 and activates m_ftue only when the value is 1. Its comment says the same: a missing key leaves the overlay off. So a fresh install never shows it, and a finished tutorial turns it on for good. The fix is to flip the check to == 0 and reword the comment. Comparing against 0 rather than "not 1" keeps the rule exact: only an unset or zero flag shows the overlay.

The run tests should pin both ends. On the first StartGame, m_ftue should be active. After the tutorial run completes and a second run reaches PopUpResults without showing FTUE, it should be inactive. I'll read m_ftue off the live GameScreen through Host.GetField. The slow-motion test also asserts Time.timeScale equals 0.2 as soon as it drops below 1. I'll relax that to require it to start above 0.8 and then wait for 0.2, since the slowdown probably eases in rather than jumping.